In the contacts query, the pre-analysis flag subquery is meant to return a column named PreAnalise. Instead, the alias sits inside the subquery, so the outer column comes back unnamed and the PreAnalise value never reaches the mapped result. The column needs the PreAnalise name on the outer select.

The select list builds fields from CAC with an alias such as Empresa, DescricaoContato and DataVisitaAgendada. The pre-analysis field is a scalar subquery on FAT_CLIENTE_ANALISE_CREDITO (aliased LANRERIA). It returns MIN('S') when a pre-approved analysis exists for the client with DTA_ANALISE within the last five days, and NULL otherwise. The alias PreAnalise is attached to MIN('S') inside that subquery. An alias there only names the subquery's own column, so the outer result gets a database-generated name, or none. Anything that maps by name to PreAnalise probably never gets filled.

The fix moves the alias after the subquery's closing parenthesis and drops the inner one. The subquery logic and the date filter using CNPUtils.DataPSql stay the same. When no row matches, MIN still yields NULL, so consumers must keep treating absence as "not pre-analysed". A test should check that the result has a PreAnalise column, set to 'S' for a client with a recent pre-approved analysis and null otherwise, on each database type that bancoDados supports.